The supply tests each carry their own copies of the setup they need: entering a new shop with the tutorial skipped, starting time, placing the starter station, buying from the store, and ordering beans or food through long command strings that name UI clone paths and indices. Machine and time/save tests repeat the same steps with small differences, so a UI path change means fixing the same thing in several places. The supply tests should use the common test kit for these steps. They should read as short statements of intent and keep asserting exactly what they assert now.

Right now SupplyTests defines a private Shop() that enters the game, dismisses the tutorial with ClickSecondary and always calls Play. It also defines a private Order(screen, buy) that opens the manager supply section, calls OrderCoffee or OrderFood, fires a raw buy command such as "BeanControllerUI(Clone)#1 BeanControllerUI BuyCoffee 1", then closes the screen and waits 0.1. Display() spells out the station purchase, grid drop, OK and SetNormal by hand, then does the Food-tab purchase. J22 and the freshness test both open with the same three lines: order coffee 0, order food 0, wait 30. MachineTests and TimeSaveTests have their own Shop, Buy, Drop and Station variants, and they differ slightly. For example, the machine version waits 0.5 before pointing at the grid, and this file's Display does not.

The shared TestKit is gaining Shop(station, play), Buy(tab, k), PlaceStation, Ok and friends. So this file should drop its private copies and call those. The one helper the kit also needs from this file is an order step keyed by kind and row, Order("Coffee", 1) or Order("Food", 0). I still need to make sure the shared Order does what the local one did. It must go through ShowManagerSupply, call Order + kind on the supply controller, call BeanControllerUI BuyCoffee k or FoodControllerUI BuyFood k on clone #k, and close the screen. If it builds the path differently, the money and "Ordering ... 29s" assertions will catch it.

I'm choosing explicit flags over the old always-play Shop because the kit's Shop defaults to neither station nor play. A test that needs time running must now say play: true. That covers J20, J21 and DeliveryArrivesOnlyWhenItsTimeHasRun, and it makes the timing visible in each test. I'll also add a small Delivered() fixture for the coffee-plus-food-then-wait-30 setup that J22 and the freshness test share. Keeping it local makes sense because only this file needs it. In the freshness loop, the raw ClickPrimary becomes Ok(), which issues the same command.

The main edge case is Display(). Before, Shop() started time, and then the station was placed and the food bought while time ran. After the switch, Shop(station: true) places the station with time not yet running. That includes the 0.5 wait from PlaceStation. Then Buy("Food", 0) runs, and the explicit Play comes after. The later 30-second wait and the delivered crate shouldn't depend on a few seconds of earlier game time, but this is the one place where the behaviour shifts. I want the tests that use Display to keep passing unchanged before I trust it. The extra 0.5 wait before dropping probably makes the drop more reliable rather than less.

Other files change in step. TimeSaveTests loses its own Buy, Drop, Shop and Hire in favour of the kit. Its remaining Shop() call becomes Shop(station: true) to keep the old default. MachineTests sheds Shop, Station, Buy and Beans in the same way. Any other test class with a local Shop or Buy would probably now be ambiguous against the static import, so those need a look too.

The tests themselves pin the result down. J20 still expects 36000 money and "Ordering House Blend 29s". J21 expects 32000 and "Ordering Deli Crate 29s". J22 expects "Sunrise Blonde\nFresh\n(20)". The freshness test expects the (11, 9) drop after 100 one-second frames. If every assertion holds unchanged, the shared helpers reproduce the old setup faithfully.